A fuel-burning energy producer can keep reporting a positive generation rate, with its "producing power" visual still on, during a second in which it never actually consumed fuel, even though fuel is present. The displayed and reported output should drop to zero whenever no fuel was burned in that second, so players see whether the generator is really running.

In the update, `fuelConsumed` is set false in one branch, and once `timer` reaches 1 the code resets it and toggles `producingPower` from `generateEPS*GenerationRate > 0`. Nothing clears `GenerationRate` when no fuel was burned during that second, so a rate set earlier lingers. Because `fuelConsumed` is judged per frame, checking it only at the moment the second ticks over would be wrong: fuel may have burned on an earlier frame. So I add a `burnedThisSecond` flag, OR `fuelConsumed` into it every frame, and read and reset it when the second rolls over. If nothing was burned, I set `GenerationRate` to 0 before the visual update, so the indicator follows.

I limit this to `fuel != null && fuel.Quantity != 0`. Producers without fuel never burn anything and must keep their rate. The zero-quantity case is probably handled elsewhere, which still needs a look. A test should run a full second with fuel present but never consumed and expect `GenerationRate` to be 0 and `producingPower` inactive. A second that burned fuel on any frame should leave the rate alone.